In the frog minigame, holding Escape makes the pause screen flicker on and off every frame instead of pausing once. A single press should pause, holding the key should keep the game paused, and pressing again after release should resume.

In FistsOfFrog, both input paths (the InputControl one and the Rewired one) set input.pause from Input.GetKey(KeyCode.Escape) OR'd with a button-down check on the pause binding. GetKey stays true for every frame the key is down, so the pause logic, which probably toggles on input.pause, flips each frame while Escape is held. The pause button itself already uses GetButtonDown, so only the keyboard half is wrong. Switching the keyboard check to Input.GetKeyDown makes it an edge, like the button. I change both processing paths so the two input backends behave the same, rather than adding debounce state to the pause handler.

In the croc test, I press Escape and keep it held, run until screenPause is active, step one more frame, and assert it is still active. Then I release, step, tap Escape, and assert the pause screen is gone. The rest of the lives test continues as before.